Text inside fo:block is currently dropped. The formatter warns "Inline content is not laid out yet; the text of the element is left out." and produces only block backgrounds, borders and images. Text, inline elements and page numbers need to appear in the output. Lines should wrap to the block width and honour text-align, including justify, with its last line left unstretched. Fonts should follow font-family, weight and style, and the text should flow on to later pages when a page fills. Until this works, any FO document with text renders as empty boxes.

Right now the block formatting loop handles any child that is a TextElement, or that has no element parser, or whose parser says it is inline, in one way: it calls state.Warn with the "not laid out yet" message and steps past it. Block children get real layout with spacing, breaks and keeps, but every piece of text is skipped. The feature is simply missing. The caller has no line building and nothing that can split a paragraph between pages.

I don't want to format each inline child by itself. A single line can hold plain text, a bold fo:inline and then more plain text, so line breaking has to see the whole run at once. When the loop meets an inline child, I'll look ahead to the end of the consecutive run of inline children. I'll put all of their characters into one CharacterBuffer, add a terminating glyph flagged as a break so the last word gets measured against the line, and break that buffer into lines. The buffer needs a new constructor that starts empty and an Add method for single glyphs.

Pagination is the hard case. FormatLines takes the room left on the page, which is the available height minus top and bottom. A line that doesn't fit moves to the next page, unless nothing has been placed on this page yet; in that case it must be placed anyway, or formatting would never finish. When the lines stop partway, the function returns a Text.Position that the loop stores with at.SetContent. The status becomes Break, so the next page starts from that element and index. When it returns null, the loop steps past the whole run. I also need to narrow IsInline so it reads the handler as an IElementParser. A child with no parser is no longer treated as inline, which differs from the current condition, so I should check whether any such children reach this loop. For justify, the inline run box should start at the ratio where it was measured, with spaces at their minimum, so AdjustLength can stretch it to the line's ratio. That means initialising adjustment to -1. Text-align-last and text-indent are read from the element too.

Some tests depend on the current behaviour. The background and column test puts the word "text" in a yellow block and asserts that the warning is logged. That text would now be drawn and change the page content, and the warning would no longer appear. So that block becomes empty and the assertion goes, while the column-count warning stays.

The new test should pin down the visible result from start to end. I'll use a 300pt page with a 20pt margin, a header holding "Page" plus fo:page-number aligned to the end, and a flow in 10pt Helvetica. The flow has a plain paragraph, a justified bordered paragraph with bold and italic red inlines, a centered block in DejaVu Sans, and a long block after a page break that has to spill onto another page. The checks are these. pdfinfo reports 3 pages. pdffonts lists Helvetica, Helvetica-Bold, Helvetica-Oblique and DejaVuSans. The pdftotext output, with header lines checked as "Page 1" to "Page 3" and then stripped, equals the source text in order, which proves that no line is lost or repeated across the breaks.

Justification needs a geometric check. The bordered block's content edge runs from 24 to 276: 20 of margin plus 1 of border plus 3 of padding on each side. I'll count exactly three bbox lines on page 1 that start at 24 and end at 276, meaning its full lines reach the edge and its last line does not.